The hardware test page gives the user no way back to the main menu. Once someone opens it to check motors, pressure or outputs, they have no direct route home. The session settings page has the same problem. Both pages should offer a command that returns to the main menu, so users can leave a page without restarting or taking a detour.

Right now HardwareTestViewModel takes the Device, the UserInterfaceHost main window and its child view models. The UserInterfaceHost is used only to own the DeviceConfigToolDialog. The view model has no access to navigation, so it cannot send the user anywhere else. SessionSettingsViewModel already reaches NavigationService through _serviceProvider.GetRequiredService to move on to SampleSelectionViewModel. There I can add a matching NavigateBackToMainMenu relay command that calls Navigate<MainMenuViewModel> and keep the pattern that file already uses.

For the hardware test view model I'd rather not pull in a service provider just for this. I'll inject NavigationService through the constructor, next to UserInterfaceHost, keep it in a readonly field, and expose a [RelayCommand] NavigateBackToMainMenu that calls _navigationService.Navigate<MainMenuViewModel>(). That needs the EvoControl.Services using. NavigationService is probably registered in the container already, because the session settings page resolves it, but whatever builds HardwareTestViewModel should still be checked to confirm the new parameter resolves. The page's XAML also needs a button bound to NavigateBackToMainMenuCommand. One open question is whether navigating away disposes this page view model. Dispose exists and probably releases the motor dials and child view models, but nothing I see here calls it on navigation. A test should check that the command asks NavigationService for MainMenuViewModel.